While a firmware update runs, the overall estimated time remaining shown by the device update manager goes stale. It only changes at the start and when the upload timer fires, not when an individual processor group's updater reports new progress or moves to a different upgrade category. The recalculation also throws when no updater matches the current priority filter (for example, none is Background). Cancelling during the five-second wait between reconnection retries surfaces as an exception instead of ending the wait quietly. The manager should track per-group changes live, report zero when nothing matches, and handle cancellation cleanly.

Today the manager builds one LeapDeviceUpdater per processor group, marks each Normal, and adds it to pegasusDeviceUpdaters. Nothing subscribes to those updaters' PropertyChanged, as the comment there admits. So a group's changes to EstimatedTimeRemainingInSeconds or PegasusDeviceUpgradeCategory never reach the manager. Its figure only moves on the initial recalculation and the upload timer. The manager already has a PegasusDeviceUpdater_PropertyChanged handler, so the fix is to attach it to each updater at creation. I'll rewrite the comment to say the updater is subscribed and why.

Once events flow, RecalculateEstimatedTimeRemaining runs more often, and probably at moments when the filtered set is empty. It filters by Background or non-Background and then calls Max with a selector. On an empty sequence of a non-nullable numeric type that throws InvalidOperationException. Under Background priority with no Background updaters, or after every updater has moved to Background while the priority isn't Background, the call blows up. Projecting the values with Select, then DefaultIfEmpty, then Max gives zero instead. A remaining time of zero when nothing qualifies is the sensible answer. I'd rather do that than wrap the call in try/catch or add a separate Any check, since it keeps the expression intact.

The retry path in RefreshDeviceFirmwarePackageAndFirmwareVersion waits TimeToWaitBeforeReconnectionInMilliseconds with Task.Delay(..., token).Wait(). If the token is cancelled during the wait, that throws an AggregateException wrapping a TaskCanceledException out of a synchronous recursive method. I'll wait on the token's WaitHandle.WaitOne for the same interval instead. It returns early on cancellation without throwing and doesn't tie up a task just to block. Note that the recursive call still runs after a cancelled wait. Whether that call then sees the cancelled token and stops early needs a look. I'm not changing that behaviour here.

Other points to check: the handler is now attached, so it should probably be detached when pegasusDeviceUpdaters is cleared or the run ends. Otherwise old updaters stay linked to the singleton and their late events could change figures for a new run. The handler may also be invoked on the updater's thread, so the UI binding of EstimatedTimeRemainingInSeconds needs a look. There is a Normal-and-Background example in the recalculation comment (a Background updater at 300 s giving 90 under non-Background priority). That stays accurate.

Tests should check three things. Raising PropertyChanged on an updater, with a new remaining time or a category change, updates the manager's EstimatedTimeRemainingInSeconds. Recalculation with Background priority and only Normal updaters yields zero instead of throwing, and likewise for the reverse case. Cancelling the token during the reconnection wait ends the wait without throwing.